The rich value serializer still takes and stores its rich values as `CellValue2`. That is not the record type the rest of the rich data code is meant to pass in. While the serializer keeps the old type, callers holding the proper record cannot hand it over directly, and values of that type are not recognized when the serializer inspects objects. Nested rich values and property bags could then serialize as plain values or be dropped. The serializer should accept, recognize and deduplicate rich value records of the intended type, with no change to the indices or output it produces.

Today `RichValueSerializer` is written against `CellValue2` throughout. Its five dedup maps and sets are keyed by it: `valueBlockIndices`, `pbIndices`, `linkedEntityValueIndices`, `queue` and `ignoredLinkedEntityValues`. The entry point `GetEntityIndex` and the private index helpers take it as a parameter. And the code that turns an arbitrary object into a rich data string uses `value as CellValue2` to decide whether something is a rich value or a property bag. The same cast appears in the switch over `RichDataKind`, in the "r"/"spb" branch, and in the type-code helper that returns "b", "e", "s" or falls through to "d".

That last group is the real reason to act. The type references are not only signatures; they are also runtime type tests. If the objects flowing in are `RichValueRecord` instances and the serializer casts to `CellValue2`, every `as` yields null. `GetMetadataValueIndex` and `GetPropertyBagIndex` both return -1 on null, so nested values would quietly become index -1. The type-code helper would skip its rich value branch and probably report the value as "d". Nothing would throw, which makes this easy to miss.

I could instead add overloads that accept both types, or put an interface over the two. Both would keep `CellValue2` alive inside the serializer and double the paths through the dedup maps. A value seen once as one type and once as the other would then get two entries and be written twice, which is exactly what `ignoredLinkedEntityValues` exists to prevent. A using-alias would hide the name but not change the runtime type the casts test against. The cleanest route is to make the serializer speak one type, `RichValueRecord`, everywhere: the field declarations, the method signatures, and every `as` cast. The logic stays the same.

This only works if `RichValueRecord` offers what the serializer touches. That means the descriptor `d` with its `e` string, compared against "_linkedentity2core", and its boolean `d`, used in the type-code helper. It also needs the `b(propertyName, out _, out var v)` lookup used by `GetPropertyValue`. I still need to confirm those members exist with the same meaning. I also need to check how `RichValueRecord` implements equality and hashing. The dictionaries and hash sets dedupe on it, so reference equality and value equality give different block counts. Whatever `CellValue2` did, the new type should match, or shared values will stop being merged.

Beyond this file, every caller of `GetEntityIndex` must now pass a `RichValueRecord`. Whoever builds the nested property values must store that type too, or the casts will miss again. I should search for remaining `CellValue2` uses that feed this serializer. Null handling stays as it is: `GetEntityIndex` still returns -1 for a null value or null descriptor, and `GetRegularValueIndex`, `GetPropertyBagIndex` and `GetMetadataValueIndex` still return -1 for null.

A test should serialize a sheet holding a rich value whose properties include a nested rich value, a property bag, a rich array and a linked-entity-2 value referenced from two cells. It should assert that the nested references resolve to real indices rather than -1, and that the type codes come out as "r" and "spb" where expected. It should also check that the linked entity's core and regular blocks are each written exactly once. Comparing the emitted rich value parts against output from before the change would pin down that the indices did not shift.